No test today checks that the game's script library actually gets registered. At startup, CustomContentManager.Initialise and EventsManager.Initialise load the Scripts.dll built beside the tests. If that load silently stops registering something, nothing fails until a player runs into it. Examples are a task, an item, a dilemma, a rumour, a location builder, or the game-start and battle-result hooks. I want a test that runs the real loaders on that Scripts.dll and reports exactly which kinds of content went missing. It must not leave registrations or hooks behind that would affect the other tests.

EventsManager has a preload step, PreloadExternalAssemblies, which returns the tasks it found. A private LoadExternalLibrary then takes the path of Scripts.dll and fills the global databases: tasks, injuries, items, dilemmas, periodic events, rescue items, rumours and location builders. It also sets DataManager.ScriptsAssembly and attaches routines such as GameStartRoutines and the battle result processor in ExternalDelegates. All of that is shared static state. If I run it in the test process, every later test sees the registered content and the hooks. So I create a separate AppDomain with the current setup information, run the loading inside it through DoCallBack, and unload the domain in a Finally block.

A DoCallBack target must be a shared method, and it cannot return anything. So the callback collects the names of the checks that fail into a string array and puts it in the domain with SetData. The test reads it with GetData and asserts that it is empty. When the test fails, it then lists which registrations are missing, not just a bare false. I pick one known name per database: BarricadeEntrances, Minor gunshot wound, Fire axe, Trader, Weather, Date, Crime, Bank. These probably need a check against what the scripts really define.

There are two edge cases. Loading failures report through message boxes, which would halt the run, so I reuse the dismiss timer. It is moving out of ImpromptuSimulationReportsItsResults into a shared helper on DebugTests, because the new start test needs it too. Also, the rescue items look up their textures during loading. The start sets InterfaceManager.TextureAssets before any game loads the scripts, so I have to create that AssetDictionary over DataManager.DataFilePath first, or the load fails for a reason that has nothing to do with the scripts.

LoadExternalLibrary and the private members are reached through the existing EditorTests.Run and EditorTests.Member helpers. The hooks are checked the same way: the count of GameStartRoutines, read as an IList, must be positive, and _battleResultProcessor must not be null. The test pins down that each of these registrations happens. It also pins down that the preloaded task list contains BarricadeEntrances once the full load has run.